The trace logger fails to start when its log folder under the common application data location does not exist yet, for example on a fresh machine or after a version bump. If the profile root or log folder names contain backslashes, the path is also wrong on platforms that use a different separator. Logging should start in all these cases and write to the expected versioned folder.

Right now the logger builds the log path by joining the CommonApplicationData folder, ProfileRootFolder plus the major version, the major.minor folder, profileLogFolder and the file name with Path.DirectorySeparatorChar. It hands that string straight to DelimitedListTraceListener. The listener only opens the file. It probably does not create missing parent folders, so the first run for a new major.minor version, or any machine without that folder, fails at the trace setup. ProfileRootFolder and the folder names may also carry literal backslashes, as the example "...\SELVANO 4\4.2\Logs\trace.log" suggests. Those only work where backslash is the separator.

I'll build the full path first. Then I'll replace every '\\' with Path.DirectorySeparatorChar and call Directory.CreateDirectory on Path.GetDirectoryName of that path before I construct the listener. CreateDirectory does nothing if the folder already exists, so repeated startups are fine, and it makes every missing level in one call. I'm keeping the string concatenation rather than switching to Path.Combine so the layout stays exactly as documented. The tab delimiter setup stays unchanged. A test should start the logger with the versioned folder absent and check that the folder and log file both exist afterwards.